The model settings test covers one settings round-trip but never checks what happens when settings are opened and cancelled a second time. Cancelling should leave the model's sky sphere at its expected rotation and close the settings panel. This guards against a regression in scene state.

The test signs in as pro@example.com, opens model 201, builds a ModelScene and runs frames. It then moves the player and presses smallvcadIcon, and later checks that the camera spawn and player position are restored and that ModelAdvancedSetup(Clone) is gone. The scene is constructed but never passed to Enter. That probably means scene setup, such as the model's own modelSphere, is not fully in place, so checking the sky afterwards would mean little. I add Enter(scene) right after the ModelScene is created.

After the existing round-trip I press smallvcadIcon and SettingsIconTexture again and run a few frames. I call cancelSettings on the live ModelAdvancedSetup and run frames again. I then assert that modelSphere's local Y euler angle is 90 to two decimal places and that the settings clone is destroyed. That locks in that cancelling restores the sphere's rotation rather than leaving a changed or stale value. NoErrors(scene) still closes the test.